The game-event tests each start a game through their own private helper. It runs the scene, sets a fresh Game on the controller, starts it, unpauses the timer and runs a second. Other test classes start games their own way too. The shared test harness is now gaining real menu-driven game starts, and these event tests need to keep a room-free start to reach the model's event rules. That start should come from the shared harness, so all tests use one consistent, documented way to begin a game without the room screen.

Today the event test class has a private static StartWithoutRoom(TestGame). It runs the scene for 7 seconds and assigns a new Game to game.Controller.CurrentGame. Then it calls Start on that game, clears GameTimer.ForcePaused, runs for 1 more second and returns the game. Its comment gives the reason: the room screen needs scene content for the offline and minigame windows, and would throw into the model calls that raise them. Every test in the class that starts a game calls this helper right after making its TestGame. The tests cover queued events, cold complications, the final ban, marked choices, the cows puzzle and minigame choices.

The shared TestGame is being reworked. StartNewGame now drives the main menu and the creation screen through their buttons. It tracks open windows and offers helpers for answering windows and scheduling weeks. That means the room's windows become real participants in most tests: the schedule window pauses time until the first week is set. The event tests, though, need to drive event steps and choices through the model directly, because the room's windows would otherwise answer for the player. So a room-free start is still needed. It belongs on TestGame next to StartNewGame, not duplicated per class. The stream schedule tests also need it, for the case of an action scheduled while another still runs, where the rule lives in the model and not in the window.

I therefore move the helper into TestGame as an instance method StartWithoutRoom(). Its body stays the same as the private one: the 7-second run, the fresh Game, Start, the unpause and the 1-second run. Its summary changes to say it exists for rules the room's windows would answer for the player. In this class, each game.StartWithoutRoom call is a one-line swap at the call site, and the private copy goes away. RecordSteps and RunDaysMakingChoice stay local, since only this class uses them.

The behaviour of these tests should not change. The setup is the same, so the existing assertions on step sequences, cooldowns, completed events and minigame notifications are what pin it down. One thing still needs a look: whether anything else in the project called the old private helper by reflection or by a copied name. It is private, so probably nothing did.